The voucher print code in our business logic layer uses meaningless local names, which makes the PDF totals hard to read and review. In this file, the round-off figure printed under "Round Off" is held in a variable called eoImds, and that happens in two separate footer branches. Anyone checking how the round-off is worked out has to decode that name first. The request is to give this variable a descriptive name in both branches, in line with the cleanup happening in the other print routines. The printed output must stay exactly as it is now.

In this file the footer-drawing code has two branches, and each one declares a local eoImds. Each sets it to Math.Round(GTotal) minus Math.Round(GTotal, 2), which is the gap between the whole-rupee total and the exact total. It is then rounded to 2 places and drawn beside the "Round Off" label, at tax_p - 55 in the first branch and at tax_p - 22 in the second. The name tells a reader nothing. The comments already explain the value as the round-off, so the name is the only thing out of step. The other print routines that are being tidied now use roundOff for the same figure, so I'll use that name here as well.

This is a pure rename. Each eoImds is scoped inside its own branch, so I rename the declaration and its single use in DrawText in each branch, and nothing else refers to it. I'm deliberately leaving the arithmetic alone. That includes the default banker's rounding here, where the other routine uses MidpointRounding.AwayFromZero, and the second branch, where GTotal is noted as still 0 and the line always prints 0.00. Those are separate behaviour questions that the comments already flag, and mixing them into a naming change would hide them. I also won't touch the layout coordinates or the label text.

There is no new behaviour for a test to cover. A quick check is enough: generate a voucher PDF through each branch and confirm that the Round Off and Total Amount lines print the same values in the same places as before. One useful case is a GTotal like 1234.56, which should still show 0.44. It's also worth confirming that the project still compiles, since a missed use of the old name would break the build.